The static list of supported locales on `Language` is named `languageAvailables`, which reads badly and is out of step with the spelling cleanup going on elsewhere in the codebase. Rename it to `availableLanguages` so the public API reads naturally. Callers must then use the new name.

Right now `Language` exposes a public static `UnityScript.Lang.Array` called `languageAvailables`. The `isAvailable` getter loops over it, casts each entry to string, and compares it to `locale`, ignoring case. The only problem is the name. It is clumsy English, and the same sweep already fixes `concatened` to `concatenated` in `Transform2D` and in the code that uses it. So I rename the field to `availableLanguages` and update the getter and its summary comment to match. Behaviour does not change: same field type, same `[NonSerialized]` attribute, same loop and case-insensitive match.

I could keep the old name as an alias, but that would leave two names for one list, so I am doing a plain rename. Because the field is public and static, any other code that fills or reads `languageAvailables` will stop compiling. I still need to search the project for those callers and update them. A small test should fill `availableLanguages` and check that `isAvailable` is true for a locale that differs only in case and false for one that is not in the list.